The script updater's tests do not yet cover several API-upgrade behaviours on Boo scripts. These are: renamed members such as `FindChild` to `Find`, and members moved to another type that must be written fully qualified, such as `Application.LoadLevel`. They also include methods whose receiver moves to their first argument, like `SampleAnimation`. A bare method reference that cannot be rewritten should be left as is and reported. These cases need pinning down so regressions show up.

The existing tests call `Update` on a Boo source and check the resulting text or the `_log` output, for example that "rigidbody" is absent from the log. I want one shared script, a `MonoBehaviour` named `Loader`, that exercises three rewrite kinds, with one fact per behaviour so a failure points at the broken rule. The first is a plain rename, `transform.FindChild` to `Find`. The second moves a member to a type outside the imported namespace, so the output must be `UnityEngine.SceneManagement.SceneManager.LoadScene(1)` rather than a bare name. The third swaps receiver and first argument: `gameObject.SampleAnimation(clip, 1)` becomes `clip.SampleAnimation(gameObject, 1)`, and the same holds for a parameter receiver `go`.

The awkward case is `f = go.SampleAnimation`. There is no call and so no argument to swap with, so the updater cannot rewrite it. That line should stay exactly as written, and `Assert.EndsWith` checks this on the last line. The log should then carry a positioned message, "Script.boo(9,16): 'f = go.SampleAnimation' is not a method call". The test should pin that exact text, including line and column, which probably point at the member name.